Several helpers in the VFD setup code have names that hide what they do, and that makes the write and read paths hard to follow. ByteHelpers.HexToText does not convert hex to text at all; it swaps the high and low byte of each four-hex-digit character. ECUModelF and ECUMissileF only store the market and model lists. EMIc3XilJl writes the OBD2 buttons. These should be renamed to say what they do, and every caller and the unit test should be updated, with no change in behaviour.

Today, when UseAlternateEncoding is set, the button-text write path passes s and s2 through ByteHelpers.HexToText before appending "A1A1" and sending. The comment on those lines says the high and low byte are reversed, and the helper's own comment says the same: for each group of four hex digits it emits the second pair, then the first. So the name is simply wrong. ECUModelF assigns ECUMarket_List and ECUMissileF assigns ECUModel_List, so the first name even points at the wrong list. EMIc3XilJl is unclear, and its comment says it writes the OBD2 buttons, label command, enabled byte and text up to A1A1. I want each name to match that behaviour: SwapHighLowBytes, setMarket, setModel and WriteOBD2Buttons.

This is a pure rename. I'm not changing signatures, and I'm not wrapping the old names in forwarding shims. Every caller is inside this project, so the compiler will find each one I miss, and keeping old aliases would leave the confusing names around. The places to update are the case 0x03/0x04 branches that clear and then set the lists, the reconnect branch that calls the button writer with null arguments, the constructor, the method that calls SelectModeByName and sets the market list, and ApplyCodeTable in the form class, the read path in another file that swaps bytes on str, and the list parsing that splits STempA. The null-then-set pattern stays exactly as it is.

The existing unit test asserts that "4100A1A1" becomes "0041A1A1". I only need to point it at the new name, and the expected value stays the same. That test already pins down the behaviour that matters: each four-digit group has its two bytes swapped, including the A1A1 terminator group, which is symmetric. Whether trailing digits that do not fill a group of four are dropped is worth a separate check later, but I'm leaving it alone here.